The mediator and view layer is inconsistent. Lifecycle and view methods carry a "Prog_" prefix, for example the mediator's init, enqueue and load-finish hooks and the view's show, close and destroy calls. Right next to them, names like ShowUI, OnRegister, OnRemove and HandleNotification have no prefix. The prefix adds nothing, makes the code harder to read and search, and invites new code that mixes both styles.

The prefix should go everywhere: in the shared base classes, in every mediator (the user-recall one included), and in every view controller. Behaviour must stay exactly as it is, including notification routing, queuing while waiting, and exit and cleanup.

Today the user-recall mediator overrides Prog_Init. That method builds the RALREVANUserRecallVController, wires loadFinish, RequestRecallList, RequestGetAward and Exit to the mediator's Prog_-named handlers, calls Prog_Show on the view and then base.Prog_Init. HandleNotification has two paths. While the mediator is waiting it calls Prog_Init on LOAD and queues the notification through Prog_Enqueue. Otherwise it dispatches to view calls such as Prog_ShowUserRecall, Prog_ShowRecallList and Prog_UpdataAward. DESTROY and CLOSEUSERRECALLWINDOW both go to the private Prog_Exit. That method null-checks ViewComponent, calls Prog_CloseUserRecall, which forwards to the view's Prog_Close, then calls Prog_Destroy and clears the reference.

Nothing here is broken. What needs fixing is naming. The prefix sits on methods that belong to the shared mediator base, such as Init, LoadFinish and Enqueue, and on the view base, such as Show, Close, Destroy and Hide. It also spreads into each mediator's private handlers. Because Prog_Init and Prog_LoadFinish are overrides, I can't rename them in one mediator alone. The override has to match the base declaration, so the base classes, this mediator, the head-portrait, record and hand-poker mediators, and their view controllers all have to change together. Other mediators and views that use these base methods probably need the same treatment, and I still need to find them all.

I thought about a gentler migration: add the unprefixed names and keep the Prog_ ones as forwarding wrappers, possibly marked obsolete. That would leave two names for every lifecycle hook, and overrides would have to pick one, which is the same confusion I'm trying to remove. A single coordinated rename is cleaner, and the compiler will catch every missed override or call site. What the compiler won't catch is lookup by string, such as reflection, Unity messages or inspector-bound callbacks. I still need to search for the literal "Prog_" to be sure nothing depends on the old names.

The event subscriptions need care. In the user-recall mediator each handler is added in Init and removed in OnRemove, and removal only works if the same method is named on both sides. After the rename, loadFinish, RequestGetAward, RequestRecallList and Exit still have to pair up exactly. Name collisions also need a check. The mediator's private Exit() shares its name with the view's Exit event, and the head-portrait mediator calls Exit(true), so the base mediator probably has an Exit overload with a bool parameter. I need to confirm that "ViewComponent.Exit += Exit" still resolves to the parameterless private method, and that the private method doesn't unintentionally hide or clash with a base member. The same goes for CloseUserRecall and the view's Close, and for RequestGetAward, which exists on both the mediator and the proxy. Those are in different types, so they should be fine, but I'll verify.

The behaviour itself must not move. LOAD while waiting still initialises and queues. LOAD after the view exists only re-shows it with Show(false). The GETAWARDSUCCESS path still marks the tier before it parses the "kind,amount" body. Exit stays idempotent because the null check and the cleared reference are unchanged. The existing comments describe all of this, and they should remain true with the new names.

Tests should pin down these points. The waiting path should initialise on LOAD and queue the notification. Sending DESTROY and then CLOSEUSERRECALLWINDOW should destroy the view exactly once and not throw. After OnRemove, raising the view's events should no longer reach the mediator, which proves the renamed handlers unsubscribe correctly. Across all renamed mediators, a build plus a text search for the old prefix is the quickest check for leftovers.